LeagueMgr no longer compiles. Its four calls to WebClient.callWebApi, for league/list, league/data, league/ranking and battle/supportlist, still pass their arguments as callBackMethod: and webForm:, and those parameter names no longer match the method. As long as this is broken, the league screens cannot load their data, and the build fails along with everything else in the project. The calls should match the current callWebApi signature. Each endpoint must keep the same URL, the same callback and an empty form, so nothing the user sees changes.

LeagueMgr makes four web calls: the league user list, league data, ranking, and the battle support list before battle prep. Every one passes the callback and the form by name, as callBackMethod: and webForm:. The callWebApi method on WebClient now probably takes these as cb and form, so the named arguments no longer bind and the file stops compiling. Several other files are being brought into line with renamed APIs at the same time, such as LeagueDef.JoinStatus and SurfDef.Scene.SCENE_NULL. This looks like the same kind of break.

The narrowest fix is to rename the argument labels at each call site to cb: and form:. Each call keeps its URL, callback method and empty WWWForm. I could make the arguments positional instead, but I don't know the full parameter order of callWebApi, and there may be optional parameters between the URL and the callback. Keeping them named avoids binding a value to the wrong parameter, and the intent stays readable. I won't change callWebApi itself, since other callers probably already use the new names.

I'll search the rest of the project for callBackMethod: and webForm: to catch any other callers still on the old names. In openBattle the call reuses the existing webClient field without calling WebClient.GetComponent() again, and I'll leave that alone. The compiler is the main check. After that I'd confirm by hand that each league screen still requests its endpoint and reaches webCallBackLeagueUserList, webCallBackGetData, webCallBackRanking or openBattlePrep with the response text.